ProjectWise file transfers started from task servers and plugins connect with an empty user and password. They ignore the project's PROJECTWISE settings on the central server, so per-project credentials never reach ProjectWise. Every ProjectWise connection should use the credentials configured for its project.

Today this download task initializes the ProjectWise accessor from getDataForProjectwiseConnection. That call always builds FileAccessorProjectData with empty strings for the external id, user and password, and only the project, the platform project id and Server are filled. The credentials do exist per project in the PROJECTWISE plugin settings on the central server, but nothing reads them here. I'll let the helper take an optional settings dictionary, match "Username" and "Password" by key case-insensitively, and fall back to "" when a key is missing. Because the parameter is optional, existing callers still compile, and apart from the external id now being passed through they behave as before until they pass settings.

At this call site I get the settings from DistributedTasksFactory.GetProjectPluginSettingsManager(t.Server), keyed by "PROJECTWISE" and the CLARITY.PROJECTEXTERNALID parameter. The null-conditional means a missing manager passes null, which gives blank credentials rather than an exception. The same wiring is needed in the other accessor call sites and in the upload project data. A test should check the case-insensitive key lookup, the empty-string defaults for null settings or missing keys, and that projectExternalId is now passed through.